Notifying an employee about one record that points to another (a source record id plus a target id as payload, with a notification type) is awkward through AddEmployee: callers must skip the optional parameters by name. Callers want a direct positional form that behaves like the existing notification.

Today AddEmployee has one signature with a long tail of optional parameters: aValidUntil, aSaveInSentItems, aEmailId, aType, aReferenceId, orderid and Payload. A caller who only wants to set the type, the reference id and the payload has to name each one. I am adding an overload that takes sourceId, the type and targetId in that order and forwards to the existing method as aType, aReferenceId and Payload. That way the table-adapter logic stays in one place and is not copied. The Mail Add and SendEmail wrappers get the same kind of thin forwarding overload, so the calling style matches across them.

There are two edge cases. A null targetId becomes an empty string, which matches the default Payload. The other flags keep their defaults: aSaveInSentItems stays false, and aEmailId and orderid stay null. Overload resolution should stay unambiguous because the fifth argument of the existing signature is a non-nullable bool, so an int? cannot bind to it, but I should check the existing call sites compile as before. A test should confirm that the stored notification carries the given type, sourceId as its reference id, and targetId as its payload, with an empty payload when targetId is null.